The scripted tutorial flights in the tutorial tests no longer fly the way a new player is meant to fly them. The takeoff pulls the nose up much too hard, and the landing raises the nose early instead of sinking slowly on reduced throttle. I want both scripts to fly a believable profile and still reach the finish panel: a moderate nose on takeoff, then throttle back, flaps and only a small flare on landing. The steep-angle reminder test should also prove that the tutorial really moves on after Continue, not just that time is unpaused.

TakeoffToFinish holds left for 1.49 after the throttle steps, and its comment only says "nose up". That is a steep climb, and the later waits of 60 and 10 are timed to it. Landing holds left 0.59 after the gear and two popups, cuts throttle to 0.72 later, and only then uses the flaps. FlightTests is being retuned to a gentler 6° nose and a reworked descent. The flight scene builder now gives TargetAltitudeController real colours, and the finish panel now writes its final figures. So the tutorial scripts need the same kind of retuning to stay realistic and keep passing.

For takeoff I shorten the hold to 0.99, aiming for about 6.4°, and move the waits to 50 and 12 so each TutorialDone lands on its popup. For landing I drop the early nose-up and instead slide the throttle to 0.6 for a slow sink. I shorten the waits to 33, 17, 17 and 23, then click Flapsup without the extra wait of 13, and only then hold left 0.39 as a small flare. A wait of 30 follows before stopping. I keep the flow the same: each popup dismissed, the flaps reminder answered through FlapsContinue, and the throttle cut to 0 at the end. This way the scripts still walk through every tutorial step. A rougher alternative would be to loosen the final assertions, but that would hide a broken tutorial.

In the FlighAngleTutorial test, pausing at 7.9–8.5° and clearing AngleTooSteepPanelText after AngleContinue stay as they are. Asserting timeScale is 1 straight after Continue is too narrow, because once time runs on the tutorial moves ahead. I assert instead that "TutorialText: You are flying" appears. That pins down that the game actually resumed and reached the next step's popup.